The parameter definitions in the FMP5x device model give the dataset-affinity attribute its first argument in several different ways. This file uses `DatasetType.WriteOnly`. Other files use `Group.Threshold`, a cast parser field, or `DatasetAffinity.*` members. These spellings do not reliably agree with the integer codes the attribute works with, so upload/download dataset membership is unclear or wrong for several parameters. The current-output 4 mA value and the extended-diagnostic parameters in this file need to be marked as full upload/download dataset members, expressed the same way as everywhere else in the model.

Each parameter descriptor in this file builds an attribute array. One entry is a `DatasetAffinityAttribute` that takes an affinity value and `_String_UpDownloadDatasetParameter`. Every descriptor here passes `DatasetType.WriteOnly` as the affinity. That covers the 4 mA input value, the diagnostic logical block, check mode, minimum threshold, analog input selector, calculation mode, extended-diagnostic event class and event category. Sibling files in the same namespace pass other spellings: `Group.Threshold`, `(int)_eDatasetAffinityParser.DatasetAffinity_String`, and `DatasetAffinity.UpDownloadDatasetParameters` / `UploadDatasetParameters`. So the first argument has no single vocabulary across the model.

That inconsistency is the problem. Whatever `DatasetType.WriteOnly` resolves to, its integer value is probably not the code that marks a parameter as belonging to both upload and download. I still need to look at how each of these enums and fields is declared and whether they line up at all. Because every one of these descriptors also carries the up/download dataset string, the intent is clearly full dataset membership. "WriteOnly" as a label either drops the parameters from the upload side or picks up an unrelated number.

The sibling files give me the target encoding. `DatasetAffinity.UpDownloadDatasetParameters` becomes 3 and `DatasetAffinity.UploadDatasetParameters` becomes 1. I'll use the plain integer 3 here as well. Another option the code suggests is to keep a symbolic name and just choose the "right" enum. But there are already four competing symbol sets, and I can't be sure which one the attribute's consumer actually interprets. Numeric literals match what the attribute ultimately stores and compares. They also leave one uniform form across the files being normalized together, which a reviewer can check at a glance.

The main edge case is whether "WriteOnly" ever meant download-only on purpose. If it did, 3 would widen these parameters to uploads too. I'll check the descriptors against the device's parameter list. The second argument stays `_String_UpDownloadDatasetParameter` in every case, and the neighbouring attributes don't change either: user level `(1, 2)`, dependencies and labels. That supports treating them as ordinary read-write configuration that belongs in both directions. I must not touch read-only measured values elsewhere, which the other file maps to 1.

Once the literals are in place, the `DatasetType` reference may have no remaining users in this file, and possibly none in the project. I'll search for it and for the other retired spellings. Whether to delete those declarations depends on whether anything else still refers to them. The parallel files, and the further files not yet converted, need the same treatment so no mixed spellings are left behind.

A test should reflect over the parameter descriptor types, read each `DatasetAffinityAttribute`'s affinity value, and assert 3 for CO_Input04mA_2 and the DIAG_* parameters named in this file. It should also assert 1 for upload-only ones like SB_SignalFar_1. A second check should build the upload and download datasets and confirm these parameters appear in both. A guard test that fails if any descriptor's affinity value falls outside the expected set would catch a stray symbol creeping back in.